The method on Credentials that returns the password's MD5 hex has an unreadable name, jqb. So do a few helpers elsewhere, such as HttpRequest.ohq and the counter method wox. Callers like the chat overlay can't tell what they do. Give them descriptive names without changing behaviour.

In Credentials, GetValue builds the URL value from the escaped user name, a colon, and jqb(mode). jqb hashes Password.Value as UTF-8 with MD5, then returns lowercase hex with the dashes removed. The mode parameter is accepted but not used in the body. The name says nothing, so a call like ApiConstants.abrb.jqb(HashMode.Hashed) in ChatOverlay reads as noise. I'll call it GetPasswordHash, which matches its doc comment. GetValue and every caller get updated, including ChatOverlay's request URL.

While in there I'll rename HttpRequest.ohq, which starts Perform on its own thread, to PerformInBackground. The counter helper wox becomes AddTo and PerfCounterRegistry is updated to match. This is a pure rename, with no change to hashing, threading or counter registration. Other callers of jqb, ohq or wox probably exist and still need a search so the build stays clean. A test should pin that GetValue yields the escaped name, a colon and the same lowercase hex MD5 as before.